The course status stored procedure now takes a trail id as well. The message handlers that call it still pass only the old set of parameters, so the call no longer matches the procedure. They need to pass a trail id too, left null so that status is not limited to any one trail. This way course status keeps being recomputed whenever course contents or enrolments change.

In this handler, inside one transaction, I first run ExecutarProcedureRelCursoOnlineUsuarioPend and then ExecutarProcedureUsuarioCursoStatusProg. IdUsuario is null and IdCurso comes from message.IdCursoOnline. For the status call, Dapper builds the parameters from the anonymous object, which has IdUsuario, IdCurso and IdCursoOnlineTraducaoIdioma. The procedure now has a trail parameter as well, so I add IdTrilha as a null int. That gives the same unrestricted, all-trails recompute the handler had before. I keep the call order and the transaction as they are. If either call throws, the commit is still skipped.

Other handlers need the same IdTrilha addition. Some of them also need their pending-relation argument renamed to IdCursoOnline, or calendar updates wired in, which I'm handling alongside. A test should check that the status procedure gets IdTrilha as null together with the course id. It should also check that nothing is committed when either call fails.